The reply analysis edit screen embeds the data sheet manager for its questionnaire, but the part that creates this include does not build against the data sheet manager model this project uses. It casts to types and calls a method in a form that do not match what the project provides. As a result the embedded data sheet never gets the reply it belongs to, whether its price list may be exported to Excel, or the categorization system of its business items. The include should build and pass all of the screen's settings to the data sheet, including those three.

Right now the include creator for the reply analysis edit's questionnaire copies about twenty values from the parent model into the included data sheet manager. Before each call it casts the included controller's model to DataSheetManagerModelGenerated. For values that belong to the current reply it also casts ParentModel.CurrentReply.Value to ReplyAnalysisModelGenerated. Every call has the form SetAttributeValue(value, preserveValue: true). The values include LotsEnabled, Lots, the current sheet taken from the reply's Data, division and currency, time units, decimal places, the document type fixed to DataSheetDocumentTypeDataContract.ReplyAnalysis, and the request and reply identifiers. The last three are IsExportableToExcel and CategorizationSystemUniqueName, read from the parent, and ProcedureReplyUniqueIdentifier, read from the reply.

The data sheet manager model this screen actually uses is DataSheetManagerModel in AlneDex.DataSheetManager.DataSheet.Models. Until now it has had no ProcedureReplyUniqueIdentifier, IsExportableToExcel or CategorizationSystemUniqueName nodes. So even with a working cast, those three assignments would have nothing to write to. I am adding them to that model as a StringValueNode, a BooleanValueNode and a StringValueNode, and registering each with AddChildNode in the constructor next to ProcedureRequestUniqueIdentifier. That way they take part in the tree like the other nodes.

For the creator, I could keep the *Generated names and try to supply matching types. That would mean a second set of model classes next to the ones the screen already works with, and the two would have to be kept in step. I will cast to DataSheetManagerModel and ReplyAnalysisModel instead, since those are the types the included controller and CurrentReply are meant to carry. The named argument preserveValue: only compiles if the overload's parameter has exactly that name. The overload SetAttributeValue resolves to on these value nodes probably uses a different name. Passing true by position keeps the same intent, which is to keep the value on the node, without depending on the name. The order and set of assignments stay the same.

The controller side needs matching tidy-up. The reply analysis edit controller has a using alias MVCTreeModelOf that points at ReplyAnalysisModelGenerated, along with several usings for namespaces it no longer draws on. Those should go. Its use of TenderingServiceClient should name the BLTemplate contracts namespace in full, so it does not bind to a same-named client from the marketplace contracts that are also imported. The generated partial of ReplyAnalysisEditControllerGenerated also needs the members its other parts refer to. Other files that still mention the *Generated model names still need a look.

There are a few cases to think about. CurrentReply.Value is cast four times. If the included model or the current reply is of an unexpected runtime type, the cast throws. That already happens today, so it does not change, but it is worth knowing for screens that open with no reply selected. IsExportableToExcel is a boolean node. An unset value on the parent should reach the data sheet as whatever default that node carries, not as true. The hooks that run after all attributes are set depend on every value, including the new three, being in place before they run, so the order has to stay the same.

A test should build the include with a parent model whose CurrentReply is a ReplyAnalysisModel with known Lots, Data and ReplyUniqueIdentifier. It should then check the included DataSheetManagerModel: CurrentSheet equals the reply's Data, ProcedureReplyUniqueIdentifier equals the reply's identifier, IsExportableToExcel and CategorizationSystemUniqueName match the parent, and DocumentType is ReplyAnalysis. It should also check that IsEnabled still follows the parent.